The routines that build the "set USB update" and checksum on/off commands write bare 1/0 values into byte 5 of the outgoing command. The rest of the header already uses named values, so these literals are harder to read and to keep in step with the device protocol. They should be named values, and the bytes sent must not change.

The USB update command fills sbyDst from Constant: the target at index 3 is cCMD_USB_TARGET_MAIN_CPU and the command at index 4 is cCMD_TEST_SET_USB_UPDATE. Only the argument at index 5 is a literal. It is 1 or 0 depending on UsbUpdate, and 0x01 or 0x00 depending on CheckSumFlg. Nothing is broken. The issue is readability: the meaning of each byte lives only in a comment, and the same 1/0 stands for two different fields. I'll use separate names for the two pairs, cUSB_UPDATE_ENABLE/DISABLE and cCHECK_SUM_ON/OFF. That way each pair can follow its own protocol definition if either one ever changes.

Before relying on them, I still need to check that these names exist in Constant with values 1 and 0. They also need a type that assigns to a byte without a cast, such as const byte. If they are missing, they have to be added there. The UsbUpdateEnableDone updates stay where they are. A test should pin that the sent frame is byte-for-byte unchanged in all four branches.